Several local variables in the BaseLinker order service have names that mislead or say nothing: request parameters for fetching orders are called as if they were adding an order, a product-data params object shares its type's PascalCase name, and others are called result1, error1, xerror, rzNumber (actually a reservation) and siToteczkaError. Anyone reading order fetching, article linking or reservation handling has to work out what each one holds. Please give these locals names that say what they contain, with no change in behaviour, so the service is easier to read and maintain.

The service builds a GetOrdersParams object in both GetSingleOrder and GetOrdersInternal and stores it in a local named addOrder. Nothing there adds an order; the value is the request passed to OrdersCmd().GetOrders. Right after the object, that name leads a reader to expect a write to BaseLinker. I plan to call it getOrdersParams, matching its type and the call it feeds. In the product-data path the local is named GetProductsDataParams, exactly like its type. It compiles, since C# resolves the name by context, but the line reads as a static member access. productsDataParams reads clearly and no longer looks like the type.

The other names are just as vague. The paging loop in the orders method sends an out parameter into xerror and copies it to error when it is non-empty. The comment above says error ends up holding the failing page's error, so pageError states that directly. In the article-linking code result1 holds what GetBaseLinkerArticlesForGivenProducts returns, and it is used in the count check, passed to CheckOrderProductsLinked, and searched with Single to set each ArticleId. linkedArticles describes it in all three places. The value returned from SetOrderProductArticleIds is named siToteczkaError. The meaning of that name is unclear, and the value is simply the linking errors returned early, so I name it linkingErrors. error1 receives the out error from SetOrderFields when an RZ number exists, so orderFieldsError fits. Lastly, rzNumber gets the result of a FirstOrDefault over reservations. It is a reservation, and the RZ number is read through ProcessingNumbers.RZNumber, so the old name misdescribes it. It becomes reservation.

I keep this to local identifiers only. I could extract helpers or restructure the paging loop, but that mixes behaviour with naming and makes the change harder to review. No method signature, type or public member changes, so other files need no updates. Every name is local, but I still need to confirm that each new one does not collide with an existing local or parameter in its scope. That matters most for reservation inside the lambda-heavy reservation block and for pageError inside the loop. A collision would be a compile error, not a silent change, but I would like to catch it first.

I will not touch the behaviour near these names, even where it looks fragile. The Single lookup still throws when a product has duplicate links, as its comment says, and the trim still applies only to the comparison. The FirstOrDefault result is still dereferenced directly. Changing any of that belongs in a separate, deliberate change.

The rename reaches every use of each variable within its method. In GetSingleOrder and GetOrdersInternal that means both the construction and the GetOrders call. In the linking loop it means the length check, the CheckOrderProductsLinked argument and the per-product lookup. For the order-fields error it means the out argument, the null-or-empty check and the AddError call. Missing one would either fail to compile or, where an outer name happened to match, bind to the wrong variable, so I will check each method as a whole.

Because behaviour should be identical, the tests only need to confirm nothing moved. Existing tests on order paging should still show a later page's error surfacing while earlier orders are returned. A product count mismatch should still report the order and skip it only when CheckOrderProductsLinked returns a message. Articles should still be assigned by ProductId. When a reservation exists and ExtraField1 is empty, SetOrderFields should still get that reservation's RZ number.